In UIUnitGameStatusEffect, two loops use `num` as their index name: the owner setter walking `owner.buffList`, and the reset logic clearing counts in `UnitStateIconInfoList`. `num` reads like a quantity, not a position, and makes the loops harder to scan. The loops should use the conventional index name, with behavior unchanged.

The owner setter assigns `owner`, calls `Reset()`, then iterates `owner.buffList` from zero up to but not including `Count`, calling `AddGameStatusEffect` with each entry's `Type`. The reset code clears `isPlay` and `currentAnimationIconInfo`, then sets `count` to zero on every entry of `UnitStateIconInfoList`. Both loops are correct. The only problem is that `num` is used as a loop index, where a reader expects a count. I'm renaming it to `i` in both places because that is the usual name for a plain index. I'm keeping them as indexed for loops rather than switching to foreach, so the iteration shape and bounds stay exactly as they are.

The variables are scoped to their loops, so nothing else in the class needs to change. The rename should compile cleanly and behave the same. Any existing check on buff icons after setting an owner, or on counts cleared by reset, should still pass unchanged.